We have no test showing that a user whose account is marked cancelled is refused at login, even with the right password. We want that rule pinned so a later change to login validation cannot quietly let cancelled accounts back in.

ComponentesNetGeneral.ValidarUsuarioYContrasena takes a user code, a plain password and a connection and returns a boolean. The stored password in tblUsuarios appears to be the Base64Encode form of the clear text, and the row also carries TIP_USU and ESTATUS. The existing tests cover other parts of this class, but none covers a cancelled account, which I take to be ESTATUS 9. Since only the test is being written here, I expect the validation already rejects that status. If the new test fails, the production check needs a look.

The test seeds its own row, T008V, by deleting any earlier copy and inserting it with the encoded password, TIP_USU 1 and ESTATUS 9. That way only the status can cause a refusal. The validation probably opens a notice form, so I use Datos.CuandoAbra<Form> to close it and keep the run unattended. The assertion is that the call returns false with the correct password.